The song lock wrappers spell their pointer field and constructor parameter "underLying", with a stray capital L. This makes the code harder to read and search, and it clashes with normal naming. Both the read and write lock classes should use the ordinary spelling "underlying".

WriteSongLock keeps a ReadWriteLockWordTearing pointer in a field named underLying_. It takes the constructor argument underLying and passes the field to Native.AcquireWriteLock, FinalizeNative and the disposing branch of Dispose. ReadSongLock repeats the same odd casing with the read-lock calls. The cause is a casing typo, so the fix is a pure rename to underlying_ and underlying. There is nothing to redesign. Behaviour stays exactly the same: the same native acquire and release calls happen at the same points.

I rename both classes together so the pair stays consistent. The field is private, so outside code never sees it. Call sites that pass the parameter by name would break, so I probably still need to search for named arguments. Beyond the project building, a test adds little. At most, an existing acquire-then-dispose check on each lock should still pass unchanged.